Sending read flags (既読情報) to the electronic billing server now happens without asking the user, even when a session password is already stored. The send should first open the confirmation and connection screen. If the user answers "Cancel" (キャンセル), nothing is sent and the notice stays marked as not sent. If the user answers "OK", the send goes ahead as before. The online test should cover both answers.

Today `clsNetworkManager` builds the login form, fills in the session password, and goes straight to `gfnDenshiSeikyuRenkeiOfLogin`. A login dialog appears only when no password exists or a re-entry is needed. The question and connect screens live in `frmAsync`, which belongs to the upper TS layer, so the network manager cannot create it directly. I plan to give the network manager a settable `AsyncDialog` callback that takes the login form and the `AsyncMode`. When a mode other than `NotDisplay` is requested and a callback is set, it marks whether the session password is already validated and hands off to the callback. Otherwise it keeps the old login path. `clsDenshiSeikyuRenkei` sets the callback in its shared constructor. It maps the mode to `frmAsync.AsyncMode` by enum name, which only works if the two enums keep matching names. This avoids a reference from the lower layer to the upper one.

The existing test calls `gfnKidokuJohoSoshin` directly and would now block on a modal dialog. I will wrap the call in a helper that runs a WinForms `Timer`. The timer looks for a visible `frmAsync` and clicks `cmdNo` or `cmdYes`, but only once that button is visible. The test must check two things. After "No", `KidokuJohoSoshinzumiFlag` is still "0" and the server state contains no `<Kidoku>`. After "Yes", the flag becomes "1" and the OshiraseBangou/KoushinNichiji entry is present.